Removing a division through the client quietly does nothing when the server answers with an error status. The call returns as if it worked, so callers believe the division is gone when it is not. Another request path in the same client has the same problem. Separately, the blocking versions of remove-division and get-divisions-for-team can hang when called from a UI or other single-threaded context. Failed requests should raise an error, and the blocking calls should not deadlock.

Right now RemoveDivisionAsync checks IsSuccessStatusCode. On success it parses the body and throws if the body reports an error. Any non-success status skips that block, goes through the switch and returns normally, which is what its own comment admits. I'll call response.EnsureSuccessStatusCode() right after the success block, so failure statuses raise HttpRequestException. That is the standard exception for this, so callers can catch it the usual way, and I don't need to invent a new one. Because the call comes before the switch on StatusCode, the switch will only ever see success codes. Any error-status cases in it become dead, and I should look at whether they did anything useful. The later method that switches on the status code inside a block gets the same call, but after its switch, so its existing cases still run first. I'll update the comment to match.

The sync wrappers are the other half. RemoveDivision calls .Wait() directly on the task and GetDivisionsForTeam reads .Result. Under a single-threaded synchronization context, the awaits inside try to resume on the blocked thread and deadlock. CreateDivision already wraps its call in Task.Run, so I'll do the same for both and keep the approach consistent. Errors still arrive wrapped in AggregateException. Tests should check three things: a non-success status makes RemoveDivisionAsync throw HttpRequestException, the sync wrapper surfaces it inside AggregateException, and the sync calls finish under a single-threaded context.